The optional third parameter of the chat-sending method in the protocols class has a meaningless name, so readers cannot tell what it carries. It should get a descriptive name that makes clear it identifies the person in the chat. Nothing about the bytes sent should change.

sendChat takes the message text, a sendguild value, and an optional string that defaults to empty, currently called aiaiai. The packet is type 204. When the optional string is non-empty, its UTF-8 bytes go into string2; the message bytes go into string1 regardless. The name says nothing about the parameter's purpose. It probably carries a player name for directed chat, so nguoichat ("chat person") fits. I am renaming it inside the method only: the declaration, the emptiness check and both encoding calls. The default value, the sendguild == 2 branch, the int1 assignment and the sendData call all stay as they are.

In C# a parameter rename breaks callers that pass the argument by name, so I still need to check for any call sites using aiaiai: as a named argument. Positional callers are unaffected. Since the behaviour does not change, a test should only confirm that calls with and without the third argument still build packets with the same string1, string2 and int1 values as before.